When a unit conversion is answered from the cache, the caller's path collection is sometimes left empty even though a path was cached. A cached lookup should fill in the same conversion path as a fresh lookup, so callers get consistent results either way.

On a cache hit, the code reads the conversion factor, path string and found flag from their caches. It copies the cached path into the caller's Path only if the cached entry is exactly a Microsoft.VisualBasic.Collection. If the entry was stored as some other collection type, the pattern match fails silently and Path gets nothing, even though PathStr and Found are still filled in. The factor and string then disagree with the path the caller sees. The cache is probably filled with a different kind of collection than the type test expects. I need to check how the path entries are stored when the cache is written.

Rather than widen the type test or add more casts, I'll pass any non-null cached entry to QUAVEZACollections.PutCollectionItemsInAnotherCollection. That is the project's own copying helper, and it should handle whatever collection form is cached. I still need to confirm that it appends to Path rather than replacing it, and that it accepts the stored type. A null Path or a null cached entry still skips the copy. A test should run the same conversion twice and check that the second, cached call gives the same path items, factor, PathStr and Found as the first.